Several methods in BuilderMode use local variables with meaningless generic names such as num, flag, text, vector, component and list2. This makes already subtle logic hard to read and review. Examples include the blueprint drop check that decides whether a toy jiggles or falls, the ghost-tile fall duration, the snapped-object cheer cap and the ambience majority-pack selection. Those locals should have names that say what they hold, so maintainers can follow and safely change this code. Behaviour must stay exactly the same: this is a readability cleanup only.

Across BuilderMode, locals carry names that describe their type rather than their role. Three kinds show up. Loop counters called num walk m_DraggedGridObject, m_TouchedGridObject and a caller-supplied gridObjects list backwards to prune null entries. Booleans called num or flag hold real decisions. Strings and vectors called text and vector hold the majority store pack and a viewport point. Each method works, but readers have to rebuild the meaning from the right-hand side every time the variable comes up.

The worst cases are where the name hides the intent. In the blueprint branch, flag starts as "a tile exists under the object". For toys it is reset to false, then set true only if the snapped terrain is active, and on a MultiTerrainComponent it is recomputed from the terrain under the tile's position. It then chooses between GridObjectJiggle and falling. Calling it isValidSpot says what the whole chain is for. In the fall helper, a bool named num chooses 0.6 versus 1 second, and isGhostTile makes the ternary obvious. In the snap path, num is the device-dependent cap picked by Global.Device.BuilderTrayLayoutMode between IPAD_MAX_SNAPPED_GRID_OBJECT and IPHONE_MAX_SNAPPED_GRID_OBJECT, so maxSnappedGridObjects fits. In the ambience update, text is the pack with the most items on the grid, which I'll call majorityPack. It is used in the selection loop, the STORE_PACK_NAME_TO_SFX lookup, the comparison with m_CurrentAmbiencePack, the assignment and the empty check, and every one of those uses has to be renamed consistently.

The rest are straightforward. Reverse loop counters become i, matching the forward loops already in the file. The Engine lookup local becomes engine. The 1-based tile index becomes zeroBasedIndex, which also makes it clearer that the bounds test compares Count against the raw index rather than this value. The viewport point in isInScreenRation becomes viewportPoint. The list chosen between m_SnapGridObjects and m_FreeGridObjects in GetAllGridObjectComponentsOfType becomes gridObjects. The counter in CheckGridObjectCount becomes count.

I'm limiting this to local renames instead of also restructuring logic, such as extracting the blueprint spot check into a method or rewriting the majority selection. Mixing behaviour changes into a readability pass would make review much harder, and several of these methods have comments documenting exact current behaviour that callers probably depend on. Public signatures, including the isInScreenRation name and its MaxRangeRatio parameter, stay as they are, since changing them would reach into other code. The existing explanatory comments stay too, because they describe behaviour that does not change.

The edge cases to watch are name collisions and shadowing. In the reverse loops, i must not clash with another i in the same scope. The dragged-objects pruning sits inside its own block, and the touched-objects getter and the visible-objects filter each have a single loop. In CheckGridObjectCount, the second loop already uses j, so count is free. In GetAllGridObjectComponentsOfType, gridObjects must not collide with a parameter or field of that name, and I should confirm that before finalising. Every occurrence of each renamed variable must be covered, or the code will either fail to compile or, worse, bind to an outer symbol.

Since nothing functional changes, the check is that the project compiles and that existing behaviour holds. A test for this area should pin down that a toy on an inactive terrain falls while one on an active terrain jiggles. It should also confirm that ghost-tile pieces fall over 0.6 seconds, that the cheer still fires at or above the cap, and that the ambience selection still picks the first strictly larger pack count.